The block, bed, rotate and sign handlers still refer to old names for game modes, items and blocks. The shared enums now use a different vocabulary: Adventure instead of the guest/hub mode, None instead of the empty item, plus new names for moist farmland, pressure plates, rail terminals, honeycomb, sluice gates and tall grass. The server no longer builds against them. These handlers need to use the current names and keep the same rules: who may edit, what must be held, and which placements are refused. The rotate check should require the architect's chisel as the rotation tool.

Each handler here gates on enum members. Bed placement returns early for Spectator and Guest, and so do plain block edits and sign edits. Rotation requires the held item to be ButcherBlock, and in Survival a positive inventory count of it. The block edit path compares against WetFarmland, ItemType.AirItem (the "no sample" result of Blocks.FilterBasketSample), DoorPressurePlate, CargoRailEnd, ItemType.WaterBucket, BeeNestHoneycomb, OpenSluiceGate and DesertGrass. The enums these come from have been renamed, so every one of these references needs to follow.

The mapping is mostly one to one. Guest becomes Adventure. Elsewhere the Hub-role connection is now put into GameMode.Adventure as well, so the early return for Adventure or Spectator covers what used to be the guest/hub players. AirItem becomes None, matching ItemType.None where mob minions are spawned with no held item. WetFarmland becomes MoistFarmland, DoorPressurePlate becomes PressurePlate and CargoRailEnd becomes RailTerminal. The held water bucket is now ItemType.Water. BeeNestHoneycomb becomes Honeycomb, OpenSluiceGate becomes SluiceGateOpen, and the plant dislodged when sand is replaced is now TallGrass. For the rotate handler, both the held check and the inventory index move to ItemType.ArchitectsChisel, so the tool and the consumed-count lookup stay the same item.

I am only swapping identifiers, not reshaping logic. Every comparison, bound and reach value stays as it is: the bed y range of -64 exclusive to 319 inclusive, the 15 versus 7 reach, the 49 squared-distance limit for signs, and the y <= -64 guard before reading the block below a pressure plate. I could add aliases on the enums to avoid touching call sites. But that would leave two names for one value and let the old vocabulary spread again, so using the new names directly is cleaner.

There are edge cases to watch. The filter basket sample check depends on FilterBasketSample returning the empty item for ordinary blocks. If that function still returns something else, every normal edit would be treated as a basket sample and rejected, so I need to confirm it now returns ItemType.None. Comparing against Adventure in the edit path silently drops edits with no restore frame, exactly as Guest did. That is right only if Adventure is really the mode these players get, which it is on the hub path. The sluice sound's "is open" argument must compare against the open variant, SluiceGateOpen, not the closed one. The comments still say "Guests" and mention ButcherBlock, so they probably want rewording to match.

Other files need the same treatment. The join path moves from ServerRole.Settlements to Survival. The watering-can path uses BucketAction.FillWateringCan and rejects Adventure. The mob spawns and biome switch use the renamed item and biome members. Point values use BlockType.Bed, Wood and Leaves. Anything else that still names the old members, including plugin-facing code and serialized mode bytes sent in MsgType.GameMode, still needs a look, because a renamed member with a changed underlying value would break saved data or clients.

Tests should pin the behaviour rather than the names. An Adventure-mode player's bed, block and sign edits are ignored. A spectator's are too. Rotation fails without the chisel held, and fails in Survival when the chisel count is zero. Placing moist farmland onto dry farmland is rejected with the watering can message. A pressure plate over air with no support is refused. A cargo cart needs a rail terminal below it. Replacing water without the water item is rejected. Removing sand under tall grass clears the grass. An ordinary block edit with no basket sample still goes through.